Two methods on ContentItem in the MediaDB back end are harder to read than they need to be. GetSocialBitmap uses a cryptic local name for the thumbnail path, and IsEqual stores its result in a temporary before returning it. Tidy both for readability, keeping behaviour exactly as it is.

GetSocialBitmap combines FileCrawler.ThumbnailPath with IdxContentItems plus ".jpeg" into a local called tFile. If that file exists, it builds a System.Drawing.Bitmap from it. Otherwise it returns null. The name tFile doesn't say what the path is, so I'll rename it thumbnailFile and use it in all three places. The path it builds, the existence check and the null fallback all stay the same.

IsEqual casts obj to ContentItem with as, compares _Url, puts the result in a local named equal and returns it. I'll return the expression directly. The null check on other stays first, so a null or non-ContentItem argument still returns false without touching _Url. Both changes are purely cosmetic and change no signatures, so no callers need to change. Any existing tests should pass unchanged. If I add tests, they should cover a missing thumbnail returning null, plus IsEqual with a null argument, an argument of another type, and two items with the same _Url.